The reactive set offers a bulk Clear that empties it without raising a remove event per item, so anything tracking items has to handle a separate reset path as well. I want a set changed only by Add and Remove, so every removal is observed uniformly through per-item remove events.

Right now `Clear` empties `_items`, fires `_reset`, and pushes 0 to `_countChanged` only if the set had items. It never emits `SetRemoveEvent`. That is why the entity collection that ends lifetimes needs a second subscription to `ObserveReset`. There it copies `_lifetimes.Keys` into a new list and calls `EndLifetime` on each, duplicating what its `ObserveRemove` handler already does. I could make `Clear` emit a remove for each item instead. But then the reset signal becomes redundant, and keeping a bulk operation invites the same divergence later.

So I'm dropping `Clear` and `Contains` from both `ReactiveSet<T>` and `IReactiveSet<T>`, and trimming the class summary so it no longer mentions Clear. I'm also deleting the reset subscription in the entity collection. The `_reset` subject and `ObserveReset` are probably dead after this and need a look. So do any callers of `Clear` or `Contains` elsewhere. A test should pin down that `Remove` still fires both the remove event and the count change. It should also check that entity lifetimes end through `ObserveRemove` alone.